Rotating a picture passes the bare number 13 to the JPEG encoder's Transformation parameter. Nobody reading the code can tell which transform that is or confirm that it is correct. The rotation should be expressed so its intent is obvious, and the behaviour should stay the same.

The rotate routine builds an EncoderParameter on the transformation encoder from the literal (long) 13. It saves the image to a ".temp" file named from VelvoTor.GetFileName, then moves that file over the original. The number is opaque. Its meaning lives only in the GDI+ enumeration, and the doc comment repeats the same bare "value 13", so neither one explains anything. The EncoderValue enum already names this value. TransformRotate90 is the 90-degree rotation member, which I expect is 13, but I'll check that against the framework before relying on it. Using the enum member keeps the exact value while making the code say what it does. A new local constant would only duplicate what the framework already provides.

The cast to long still has to stay, because the EncoderParameter overload takes a long. The summary comment should name TransformRotate90 instead of the number. A test should rotate a known non-square JPEG and check that the width and height swap and that the output matches what the old code produced. Other files may use the same literal and probably need a look too.